The pause key cannot be rebound. Pausing always reacts to P, and the in-game controls help always says "Pause: P", even though every other action follows the player's bindings. The same help text also swaps Left and Right, so with the default D/A layout it tells players the wrong keys. Health regeneration cannot be read or set through the player's generic stat handling the way the other stats can, so items that touch it have no effect. Player digging should also skip unbreakable blocks under the same block type the enemies check.

ReadPauseKey polls Input.GetKeyUp(KeyCode.P) directly, which bypasses RebindableInput entirely. RebindableInput already sets up a Player1Pause axis defaulting to P and saves it with the other bindings, so the binding exists but nothing reads it. I will poll RebindableInput.GetKeyUp(pauseKey) instead. pauseKey is the same kind of per-player axis handle as useKey and fire1Key, and I still need to check that it is set up for every player the way those are. The default stays P, so nobody's behaviour changes until they rebind. The controls text should then print the bound pause key through GetPositiveKeyNameFromAxis, and the UI refresh should update pauseText on a player switch, as it already does for the use key.

The Left/Right swap is easy to confirm from the defaults. Player1Horizontal has D as its positive key and A as its negative key, so Left is the negative key and Right is the positive one. The help text has these backwards. Flipping only the labels is the right fix. Changing which key drives which direction would affect movement for anyone who already has saved bindings.

The stat getter and setter switch on InventoryManager.playerStats but have no case for healthRegeneration. That stat falls into the empty default branch, so a set is silently dropped and a get does not return _healthRegeneration. I will add a case to each that matches the other stats. The digging filter excludes BlockHandler.BlockType.border, while the enemy digging code checks unbreakable. Both should use the single indestructible value, which is probably a consolidation in BlockHandler. I still need to look at every other reference to the old names, because the enum change will break them.

Tests should check four things. First, with Player1Pause rebound to a key other than P, that key pauses and P does nothing. Second, the controls text reports A for Left and D for Right with the default bindings. Third, setting healthRegeneration through the generic setter and reading it back gives the same value. Fourth, neither players nor enemies reduce the energy of indestructible blocks.